The collect screen's view model crashes with a NullReferenceException whenever it pushes an update to the map and no page is running the map. This happens during resume, project switches and background refreshes. The map commands should simply be dropped when there is no map.

Two related map problems need fixing as well. Offline MBTiles files without usable bounds produce an invalid `addMBTile` call, so the layer is never added. Commands coming back from the web view can also be split at the wrong place when their text is URL-encoded.

Every map update in this view model is written as `await m_JS?.EvalJavaScriptCommand(...)`. The null-conditional was meant to skip the call when no page has attached its JavaScript bridge. When `m_JS` is null, though, the expression evaluates to a null `Task`, and awaiting a null task throws a NullReferenceException. Project loading, feature redraws, WMS and MBTiles setup, label and fill overrides, and the drag handlers all hit this path. Some of them run inside `Task.Run`, where the exception can surface late or get lost.

I could wrap each call in `if (m_JS != null)`, but that means dozens of edits that hurt readability. It also reads the field twice, and another thread could clear it in between. I'd rather keep the `await` and hand it something that always returns a completed task. A private static command object implementing `IJavaSriptCommand` can return `Task.FromResult(false)`. Each call site then becomes `(m_JS ?? s_NoMap)`, which reads the field once. Returning false fits the interface's contract, since it says the command did not run. Callers that look at the result will see a failure rather than a false success. The `OnlyIfVisible` argument is accepted and ignored. The same `m_JS?.` pattern appears in the view model's other partial files, including the distance-to-feature, delete and geometry-collect paths, and they need the same rewrite so the guard is uniform. It's probably worth searching the whole project for remaining `await m_JS?.` uses.

The MBTiles path has its own issue. `boundsMinCord` and `boundsMaxCord` start as empty strings and are only set when the `bounds` metadata splits into exactly four parts. If the file has no bounds, or they don't split into four, the formatted call ends in `,, )`. That is a JavaScript syntax error, and the layer silently never appears. Defaulting both to the literal `null` keeps the call valid and lets the page treat the layer as world-wide. The check on `bounds` should also use `string.IsNullOrEmpty`, because the metadata query can probably return null. With a null value, the current `!= ""` test passes and `Split` throws outside the try block.

In the web-view command parser, `commandEndIndex` is computed with `IndexOf(':')` before `commandLine` is URL-decoded. The index then points into the encoded string but is used to cut the decoded one. If any escaped character comes before the separator, or the colon itself arrives encoded, the command name and parameters split at the wrong position. Decoding first and searching afterwards makes the index match the string it slices.

The `"MapAndFeatureClicked"` handling, `updateSnapMarker` and the drag commands all sit behind this parser. That makes the reordering a behaviour change for encoded input only. For input without escaped characters, decoding doesn't shift positions, so the result is the same as before.

Tests should build the view model with no JavaScript bridge attached. They should drive a project load, `AddWmsAndOfflineMaps(true)`, a feature redraw and a marker-drag command, and assert that none of them throw. A fake bridge can record commands to check that, once attached, the same calls still go through. For an MBTiles file lacking bounds metadata, the recorded `addMBTile` string should end with `null, null)`. The parser test should feed an encoded command line, with an escaped character before the colon, and check that the command name and parameters come out whole.